When a user saves a report in the designer, the report is not stored back under its URL. This happens even when the user is allowed to edit it, for example because the owner has shared it with them for editing. Their changes are lost, and the next open shows the old layout. Saving through the designer should update the stored report data whenever the current user may save that report.

Right now the report storage's SetData overload that takes a URL never writes anything. It overwrites its own report parameter with Load(url, null) and returns, so designer saves to an existing URL are silently dropped. The fix is to parse the URL as the report id. Then I load the stored report with its ReportData, Teams and Users included, check DataPermissionService.CanSave on it, and if that passes, put GetBuffer(report) into ReportData.Data and save. Loading teams and users matters because CanSave probably checks the sharing entries, so an edit granted through a ReportUser row must be visible. The permission check stays in DataPermissionService and is not repeated here. That keeps designer saves consistent with what the other CanSave tests already pin down. A URL that isn't a number leaves the id at zero, and an unknown id finds no record; both cases write nothing. That is no worse than today.

The test should cover the sharing path rather than only the owner. One user saves a report, and the owner then marks it editable and adds a ReportUser row with Edit for a second user. The test signs in as that second user, stores a report through SetData with the id as the URL, and asserts that GetData returns the same markup.